Tests that run after one another share leftover static state. No-purchase mode now lives in the app config and PlayerPrefs. The purchase tests switch on purchase completion. The egg bank and decision egg keep their collected eggs, loot, drop and content tables, cache and selected slot. Each test should start from a clean state, so results do not depend on test order.

The base test class already resets some statics in its setup: it calls ResetStatics for AssetMap and AssetBundleUtility and unloads all asset bundles. The newer static state is not reset anywhere. Game.NoPurchaseModeOn now reads and writes MergeDragonsAppConfig.CHILD_MODE_ON and stores it in PlayerPrefs under "child_mode_on". PurchaseTests sets UnityPurchasing.TestCompletesPurchases to true. The egg bank code keeps GGEggBankManager.CollectedEggs, GGEggBankItemDropManager.MysteryEggLoots and its DropChances and EggContent tables, and GGDecisionEggManager keeps _eggContentCache and SelectedSlot. Each of these can carry over into the next test.

I set CHILD_MODE_ON from the PlayerPrefs value rather than forcing it false. That way the static agrees with what the property's setter last persisted. Whether PlayerPrefs itself is cleared between tests still needs a look. The purchase switch goes back to false. I clear the egg collections in place instead of handing them to ResetStatics, since the managers probably expect those objects to exist. The private tables and the cache are reached by reflection and cast to IDictionary. A wrong field name would then fail loudly on a null. The selected slot returns to EggContentSlot.None, and the file needs the EggBank namespace import. A test should show that a purchase, child mode or an opened egg in one test does not change what the next test sees.